The game has no shared place to hold its sound effects. These cover the rescue birds, the boss, the mini boss, the minions and a paint splash. Sounds for gameplay events have nowhere to be assigned or looked up. Designers need a single inspector spot to set these clips so gameplay code can play them.

BaseManager is a WelrinorSingletonSafe singleton, and today it only does its Awake setup. It holds no audio references. The audio player now gains Play, PlayOneShot, Stop and Check, so gameplay needs a place to fetch clips from. BaseManager is the persistent singleton, which makes it a natural home. Each gameplay script could hold its own clips, but that would mean setting the same boss or minion clips on many prefabs.

I group the clips into small serializable classes so the inspector stays readable. The rescue birds get release, landed, attack, speech and an array of flying clips. One enemy class is reused three times, for boss, mini boss and minions. The other class holds only paintSplash. Each field is initialized so it is never null, and flying starts as an empty array. Callers still need to handle unassigned clips, and an empty flying array must not be indexed. A test should check that the fields exist after Awake and that an empty flying array does not crash a random pick.